The file permission helpers quietly work on a different path from the one they are given. Names with characters outside the kept set are rewritten before they are checked and used, so the wrong file can be read or changed. Path validation misses folder names that differ only in case and accepts ".." segments. AddDirectorySecurity hides failures when it writes the access list. RemoveDirectorySecurity does not remove the inherited rule that AddDirectorySecurity creates. Each helper should act on exactly the path given, reject bad paths, report failures, and undo its own grants. The example program should validate the same path it dumps.

Right now DumpSecurity, GetFileSecurityAllUsers, AddFileSecurity and RemoveFileSecurity all start by replacing fileName with CleanString(fileName, '_'). They then validate and use that new string. A comment already admits the problem: a name with characters outside the kept set ends up pointing at a different path. The caller asks about one file, and the helper reads or rewrites the ACL of another one, or of none. Cleaning is the wrong tool here. The path has to stay exactly what was passed in, and a bad one should be refused, not rewritten. So I'm dropping the CleanString call from those four methods and leaving IsPathValid as the only gate. The doc comments on GetDirSecurityAllUsers and RemoveDirectorySecurity say they "do not clean or check" the path. After this they will only say "do not check".

Without the cleaning step, IsPathValid has to hold up alone, and it has two gaps. First, the Windows, InternetCache and Cookies checks use Contains, which matches case exactly. Windows paths ignore case, so a differently cased "c:\windows\..." gets past the check. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0. That keeps the same "anywhere in the path" meaning. If GetFolderPath ever returns an empty string, IndexOf returns 0 and the path is rejected, the same as Contains would do, so that case doesn't change. Second, only a leading "." is refused, so "data\..\x" gets through. I'll split the path on DirectorySeparatorChar and AltDirectorySeparatorChar and reject it if any segment is exactly "..". An exact segment match means names like "a..b" or "..." are still allowed. Empty segments from doubled or trailing separators don't match "..". I'm keeping the leading-character checks as they are.

In AddDirectorySecurity, the try/catch around SetAccessControl traces the message and inner message and then swallows the exception. Callers can't tell whether the rule was applied. I'll keep the trace lines and add a bare throw so the original exception and its stack trace reach the caller. That matches RemoveDirectorySecurity, whose comment already says failures are thrown. This changes behaviour for anyone who calls AddDirectorySecurity and counts on it never throwing, so those call sites still need a look.

RemoveDirectorySecurity builds its FileSystemAccessRule with only account, rights and controlType, which means no inheritance. The rule that AddDirectorySecurity adds carries ContainerInherit | ObjectInherit, so RemoveAccessRule doesn't match it cleanly and the grant stays in place. I'll build the removal rule with ContainerInherit | ObjectInherit and PropagationFlags.None, so it mirrors the add. I could instead walk the access rules and remove every rule for the account, but that would also strip rules the helper never created. Matching the exact shape is narrower.

The example program prints IsPathValid for the result of SanitizePath but then passes args[0] to DumpSecurity. That mismatch is the same problem in small form. I'll have it validate args[0], so the printed result describes the path that is actually used. It can still print the sanitized string for information.

Tests should check several things. A path with characters CleanString would replace is now used unchanged, and it is either rejected or acted on as given, never on a rewritten name. IsPathValid returns false for a differently cased Windows folder path and for paths with a ".." segment under either separator. It still accepts names like "a..b". A SetAccessControl failure in AddDirectorySecurity now reaches the caller. AddDirectorySecurity followed by RemoveDirectorySecurity with the same arguments leaves no rule for that account on the directory.